The test helper that runs a script under pwsh reports each error only by its FullyQualifiedErrorId and exception message. Many cmdlet errors carry their useful detail, such as the offending parameter or a failure reason, in the target object. Tests cannot assert on that detail today, so the report should include it.

Right now Run builds a command that imports the module, runs the script, and then turns each entry in $Error into "error: " + FullyQualifiedErrorId + " | " + Exception.Message. The cmdlets' error records carry more than that. A "Failed to register with garladex server." style detail probably lives in TargetObject, and it never reaches the output. The new error-path tests need to tell apart failures that share an ID and message, for example the Remove-AvVirtualClient failures that differ only in their reason. So I'm appending " | " + $_.TargetObject to the same line and updating the doc comment to match.

I'm keeping it all on one line, with the target last, so existing Contains/StartsWith assertions on the prefix still match. Tests can also use EndsWith on the target. When TargetObject is null, string concatenation just leaves a trailing " | ", which is harmless. Any test that asserts on exact whole error lines still needs a look, since those lines now carry the extra segment.